The shared common library these data-access classes depend on now exposes its handler pool, database helper functions and error-handling trace switch under the HWSCommon namespace instead of OBROVIKCommon. The bank code data layer, and the other data layers next to it, still refer to the old name, so they no longer line up with the library they are meant to build against. They should compile against HWSCommon. Bank code loading and saving should behave exactly as before: the same queries, stored procedure calls, dirty-flag handling, trace output and error messages.

Today BankCodeDBLayer refers to the common library in two ways. An `Imports OBROVIKCommon.ErrorHandler` at the top brings `TraceBS` into scope, so the catch block in GetBankCodes can call `Trace.WriteLineIf(TraceBS.Enabled, ...)`. Every other use is fully qualified. That covers the `OBROVIKCommon.IDBHandler` declarations, `OBROVIKCommon.DBPoolHandlerFactory.GetInstance.getNewHandler` and `freeDBHandler`, and the `OBROVIKCommon.DBFunction` helpers. Those helpers build the bkc_ins and bkc_upd argument lists (StringToDB, IntToDB, BoolToDB) and read rows back in Make (DBToInt, DBtoString, DBToBool).

The common library now uses HWSCommon as its namespace, so every one of those qualified names points at a namespace that no longer exists. The fix is a rename: each `OBROVIKCommon` prefix becomes `HWSCommon`, including the ErrorHandler import. The type and member names stay as they are, so IDBHandler, DBPoolHandlerFactory, DBFunction, TraceBS and the helper methods are called exactly as they are now.

The code itself suggests two other approaches. One is to add `Imports HWSCommon` and drop the prefixes, the way PracticeRoomDBLayer relies on its imports. The other is a namespace alias that keeps the old name alive. I'm choosing neither. Stripping the prefixes changes far more text than needed and may raise name-resolution questions where a local or class name matches a library member. An alias would leave a dead name across the codebase that people would keep copying. A straight textual substitution keeps each file's current style and is easy to review.

This is meant to be a pure rename. Query text, stored procedure argument order, the IsDel-on-update handling, the dirty-flag clearing after an insert and after a result of 0 on update, and the fixed "Could not retrieve bank codes! (GetBankCodes)" message all stay as they are. I'm not changing any handler-release or parameter handling in this pass, so behaviour is the same before and after. One subtle point: TraceBS must still resolve unqualified through the renamed ErrorHandler import. If HWSCommon.ErrorHandler does not expose it the same way, the catch block won't build, and I need to check that.

Other files need the same treatment. AppointmentTypeDBLayer and StaffAwayDBLayer use fully qualified names throughout, while PracticeRoomDBLayer mixes qualified names with `Imports` of the root namespace, DBFunction and ErrorHandler. Public signatures change too: StaffAwayDBLayer.Delete takes its handler as `HWSCommon.IDBHandler`, so any caller declaring that variable with the old type has to move as well. The project probably also needs its reference and root namespace settings checked, so that the assembly providing HWSCommon is the one actually referenced. I still need to search the whole solution, including UI and factory code such as StaffFactory, for any leftover OBROVIKCommon text.

For verification, the first check is that the solution builds with no reference to OBROVIKCommon left anywhere. Beyond that, a regression test against a test database should confirm behaviour is unchanged. GetBankCodes should return the same rows with showdel off and on. Save should insert a new code and pick up its ID from the first column of bkc_ins, update an existing one including a soft-delete, and raise the same fixed message when the query fails. Make should still map BKC_ID, BKC_CODE, BKC_NAME, BKC_ACCNAME, BKC_ACCNO, BKC_BSB and BKC_ISDEL onto the right properties.